The scripted host commands `click NAME` and `toggle NAME on|off` always act on whichever matching object happens to come back first. Some screens hold several objects with the same name, such as the cloned `PlaneItem(Clone)` entries on the team screen and on the in-run swap bar. A script or test then has no dependable way to pick the second or third one. I want a way to address the Nth object that matches a name or path, counted from 1 in a stable order. The plain name should keep working as it does now. The help text should mention the new form.

Today `Find<T>` calls `Object.FindObjectsOfType<T>()` and returns the first component that is active and enabled (or is not a Behaviour) whose name equals the argument, whose full `PathOf` path equals it, or whose path ends with "/" plus it. Nothing defines the order of `FindObjectsOfType`, so when several objects share a name, like the cloned plane items, "first" is arbitrary. Asking for "the second one" would be meaningless even with an index syntax. To pick by index I first need a deterministic order.

My plan is to walk the hierarchy. I gather root transforms by taking every active GameObject with no parent and recurse depth-first with a small `Walk` helper. For each transform I collect `GetComponents<T>()` and keep the existing active-and-name filter. Then I skip n−1 matches and take the next. The order matches what a person sees in the hierarchy, so "#2" means the second plane item on the screen. The roots still come out of `FindObjectsOfType<GameObject>`, and that call has no defined order of its own. So when the matching objects sit under different roots, the order between those roots probably still needs a look. Within one parent the sibling order is fixed.

For the syntax I split on the last '#' and only when it is not at position 0, so a name starting with '#' stays a plain name. If the suffix does not parse as an integer, the whole string is kept as the name and n resets to 1. That matters because `int.TryParse` sets its out parameter to 0 on failure, and without the reset the index would silently become 0. Passing "#0" or a negative number would give a non-positive Skip count, which LINQ treats as no skip, so it behaves like #1. An index past the end returns null, and the callers already handle a failed lookup. Both `click` and `toggle` go through `Find`, so each gains the suffix. I will update the unknown-command message to show `NAME[#N]`.

Tests drive the host directly, so `Run` has to become public. The test should open the team screen, pick a slot, and run `click PlaneItem(Clone)#2`, checking that the second plane is assigned. Then, once the run has started, the same command on the swap bar should switch the pilot from `Player1(Clone)` to `Player2(Clone)` with no engine exceptions.